Three places that keep a report control in step with its data repeat the same steps. Removing a device from its list, freeing a queued call, and changing a device's text each find the row and remove it or set its text, then repopulate. The constructors also clear memory that comes to them already zero-filled. The log file path and the queued call's strings are raw duplicated C strings, while the rest of these objects use the string type. I want one shared way to update or drop a row, no redundant clearing, and one string type throughout, so the code is easier to follow.

Today DeviceViewFind walks a report control's records and returns the index whose record data matches a device or a queued call, or -1 if none does. Each caller then works on that index. The device-removal path and FreeCall remove the record and call ReportControl_Populate. frp sets the record text from the device's string at +4 and repopulates. All three follow the same "find, act, repopulate" shape, and the index never leaves that sequence. So I want a single routine that takes the control, the data pointer and a text. A null text removes the row. Otherwise it sets the text and then populates. A null control or a control with no matching row is left alone, as before. The existing loop guard on control != null already covers frp's case where the device has no list. Each call site becomes one line.

DeviceCreate and GroupCreate start by calling Zeroed over the whole struct. The other constructors do the same: the log file, the SNPP engine, the call thread, and the modem list. The memory they receive is fresh from a zero-filling allocator, and zero-filled memory already represents empty strings and empty lists. So the clearing does no work. I drop it, and keep only the real setup: the list back-pointer and pointer list for devices, the four pointer lists for groups, and -1 for the unconnected engine. ConstructCallThread and ConstructModemList then have nothing left to do, so they go. Their callers still need a look, and so does any path that might hand these constructors reused memory. That would be the one case where leaving out the clearing matters.

The log file path at +12 and the call strings at +16, +36, +40 and +44 are currently calloc'd copies made by AnsiDup and released with free. I switch them to the string type: igz to assign and ihk to release, the way +8 of the log file is already handled. gvc and FreeCall change to match, and AnsiDup disappears. A null source still has to work. The call at +44 passes null when the message has no text, so igz must accept null as an empty string. That still needs checking.

Tests should pin down three behaviours. Freeing a queued call drops its row. Changing a device's text updates its row. A control without the row stays untouched. Some existing tests touch these areas and may need adjusting as well.